The wall anchor sent to the pane gives centerY as the wall's base height rather than its vertical midpoint. Anything that positions geometry by that centre ends up half a wall-height too low. The value should be the true centre, halfway between the wall's bottom and top.

Right now DraftSelection scans every third vertex coordinate, starting at index 1, to find the wall's vertical extent. After Point's axis swap, that index is height in metres. The code then builds the anchor with start, end, mid, arc, height and depth, but it sets centerY to bottom. The field name promises a centre, and height is already top minus bottom, so a consumer that treats centerY as a midpoint and extends height/2 each way gets a box shifted down by half the height. The fix is to compute centerY as (top + bottom) / 2. I'm changing the data to centre-plus-height and not renaming the field to something like baseY, because downstream readers probably rely on the name centerY.

The guard top > bottom and curve.IsBound stays as it is, so degenerate or unbound walls still produce no anchor. The pane test should pin centerY for the 3.048 m wall at 1.524, alongside the existing end-point assertion. Any consumer that compensated for the old value still needs a look.